The two tombstone tests that delete a user, find it listed under Deleted Objects, undelete it and check that it comes back are near-identical copies. They differ only in the backup job name ("latest" versus "apostrophe") and in the expected description text. Keeping two copies in sync is error-prone, and a fix to one is easily missed in the other. The tests should share one body and keep exactly the checks they make today.

Today DeletedUserIsListedAndUndeletedFromLatestBackup and DeletedUserWithApostropheInNameIsUndeleted each run the same steps. They call Delete with a job name, expand the domain page, and locate the node by the user's name followed by ",CN=Deleted Objects," and Samba.BaseDn. They assert the node is not empty, undelete it, and check for "The objects were undeleted successfully". Then they fetch the entry by user[0], compare its Guid to user[1], and compare its description to "kept in backup " plus the job. The job string and the literal in the final description check are the only things that vary, and that literal always equals "kept in backup " followed by the job name.

I'll pull the body into one private helper that takes the job name. The description is built as "kept in backup " + job, so the expected text can't drift from the job passed in. Both [TestMethod]s stay under their current names as one-line calls, so test discovery and reporting don't change. The assertions, including the message "the deleted user is listed with its name", stay the same, so the tests pin down what they pinned before: the entry is listed, the undelete succeeds, the GUID is kept, and the description comes from that job's backup. The apostrophe case still relies on Delete("apostrophe") producing a name with an apostrophe, which I leave as it is.